The service operations that receive their parameters as an XML byte payload all parse it into a local variable named `xElBytesParark`. The name is unclear and misleading. It holds the parsed parameters element, not bytes, and the "Parark" part means nothing to anyone reading it. This happens in every one of these methods, so readers keep stumbling over it. A similar unclear name, `xEta`, appears in the sync routine that logs how many coupons are left. I want these variables to have names that say what they hold, with no change at all in how the service behaves.

Eight methods in this service class share the same opening pattern. Each declares `XElement xElBytesParark = null`. Inside a nested try it parses the incoming parameters, and the catch turns any failure into "Arquivo de Integração Inválido". It then reads fields such as `Dominio`, `IdLoja`, `TpMov`, `IdProduto`, `ChaveCaixa`, `IdReg`, `ArquivoXml` and `IdFinPag` from that element. Most go through `SyncService.ConverteXmlParametros`. The fidelity-processing one instead runs `Zip.DescomprimirArquivo` and decodes UTF-8 itself. The variable is always the parsed parameters element, yet its name suggests raw bytes and ends in a fragment I can't explain. That is the whole problem: it is a readability issue repeated eight times.

I'm renaming it to `xElParametros`. That fits the existing `x`-prefix convention, uses `El` for XElement like `xElArquivoXml` already does, and matches the incoming `xBytesParametros`, so the pair reads as "bytes in, element out". I considered something more specific per method, such as naming by operation. But the element holds a generic parameter bag in all eight places, and the three fidelity methods pass it whole to `Registro_ProcessarFidelidade`, `Registro_RetornaPendenciaFidelidade` and `Registro_SalvarPagamento`. One shared name keeps the methods uniform, so they stay easy to compare side by side.

This is a local rename only. Every use sits inside its own method: the declaration, the assignment in the inner try, the `Element(...)` reads, the argument to `clPropriedades.Registro_ValidarSenhaWS` for the domain, and the hand-off to the `Fidelidade` object. Nothing escapes method scope, so no callers, contracts or serialized names are affected. The parsing calls, the catch blocks, the `xRetNumero`/`xRetTexto` assignments and the comments about null parameters and compression stay as they are. Behavior should be identical.

The main edge case is a name collision. Before renaming, I need to confirm that none of the eight methods already declares `xElParametros`, or anything close enough to confuse. I also need to check that no lambda or nested scope captures the old name in a way a text replace would miss. Each method has to be renamed fully. One leftover `xElBytesParark` would simply fail to compile, which is at least loud. I'll also watch for the same pattern in other files that I haven't looked at yet. Those still need a look, but I won't widen the scope without checking them first.

In the sync loop in the other file, `xEta` holds `lUids.Count - xTotalEnviados`, which is a count of remaining coupons, not a time estimate. The log line already says "Cupons Restantes", so `xRestantes` matches what is printed. The format string and the `Registro_EnviaArquivo` call stay unchanged. I'm including it because it is the same kind of fix: a local name that misdescribes its value.

For verification, a clean build is the main check, since a missed occurrence won't compile. Beyond that, any existing tests on these operations should pass unchanged. Useful ones would feed unparseable or null parameters and expect RetNumero 1 with the invalid-file message. Others would send uncompressed input to the fidelity-processing operation and expect the same result. A valid payload should have its fields read correctly. These pin down that the rename changed nothing observable.